Callers of FixedProductionStorage.BindRuntimeDirectory pass differently named flags (create, ensureExists, writable) for the same choice: whether to make the runtime directory if it is absent. The binding API needs one clear, consistent parameter so every caller means the same thing and the code builds.

In this ownership store, SaveAsync binds the state directory with create: true before writing a temporary file and moving it over StatePath. DeleteAsync binds it with create: false before File.Delete. Other callers use other names for the same idea: UpdateClient passes ensureExists, and ProtectedPrivateKeyFile passes writable. The helper now takes one optional boolean, createIfMissing. When it is true, the helper calls Directory.CreateDirectory before binding. It binds through WindowsFixedStorage only on Windows. So each call site has to move to that name.

Here I only rename the named argument and keep both values. Save still creates the directory if it is missing, and Delete still does not. That matters because creating a directory just to delete a file would be a pointless side effect. I pass the argument by name, not by position, so the intent stays readable. A test should check that SaveAsync works when the directory does not exist yet. It should also check that DeleteAsync does not create the directory.